Entities with enum fields cannot be read back from the SQLite editor database. When a select goes through GetList, each enum column's value is turned into the enum's underlying type before the entity's SqlSet method gets it. The SqlSet methods, however, unbox the column's own declared type, so reading a row such as a plan's Pause or an account's BudgetType can fail with a cast error. Every entity should make a full round trip: insert with its enums and dates, select, update one column, select again and delete. It matters because that is how the editor loads its data.

Today GetList pairs each result column with the entity's SqlGet and SqlSet. It records the SqlGet return type, swapping an enum for its underlying type, and then runs every non-null value through Convert.ChangeType to that type before invoking SqlSet. For an enum whose underlying type is int, the value reaches SqlSet as a boxed Int32. If SqlSet unboxes something else, such as a short, the unbox throws. The data provider probably already hands back the type the schema declares for the column, and that is what SqlSet expects. So the conversion is the fault.

I will keep the SqlGet return type as it is. When that type is an enum, I will pass aRead.GetValue(i) through untouched, and every other type still goes through Convert.ChangeType. I considered converting to the schema's type instead, but the reader already returns it, so the simplest correct move is not to convert at all. The null handling stays the same: a NULL string column gives null, and NULL in any other column leaves the field alone. I also need to rewrite the doc comment so it says enum columns are passed as read.

In SetModelParameter, the conditional picks either GetModelColumns(...) or the aColumns string array. The two branches need a common type, so I will turn the column list into an array with ToArray. A test should insert each editor entity with non-default enums and a fixed date, read it back by UUID and compare the fields. It should then update a single enum column through the column-bound SetParameter, read the row again, delete it and expect no rows. A where-list test that filters on a short enum value would also help catch the same mismatch.